Clicking the convert button again while a PDF conversion is still running starts another one. The running worker still reads the file list and the conversion options, so a second start can disturb it. Clicks made during a conversion should do nothing.

Today the isdeleted field is set to false when a conversion starts and goes back to true when its worker finishes. Only Deletebtn_Click checks it, refusing to clear the list while a conversion runs. Startconversion_Click never looks at it, so a second click runs the whole start path again. The running worker is still reading InFiles and the option fields, and the new start can change them under it. I am reusing the same flag rather than adding a new one or disabling the button, because it already means "a conversion is running." The simplest fix is a guard at the very top of Startconversion_Click that returns when isdeleted is false. Putting it first means nothing else in the handler runs, not even the App.isvip read.

The edge case is a start that fails before any worker is launched. If the flag stays false after that, every later click is ignored for good. So I am extending the field's doc comment to say the flag also comes back to true when the start fails. I still need to check that each early exit after the flag is cleared actually sets it back. A test should start a conversion and click again before it finishes, then confirm no second worker starts and InFiles is unchanged. It should also confirm that a click after the worker finishes, or after a failed start, begins a new conversion.